The search enums in manager_tabella_anagrafica only accept one exact spelling per member. Callers that pass natural variants by name (singular or plural forms, names with underscores, everyday Italian verbs like "contiene" or "termina") fail. I want these variants accepted and mapped to the existing meanings, with current values unchanged.

There are three enums. The search-field enum has members such as citta, partita_iva and codice_fiscale. The wildcard-position enum has iniziano, contegono and finiscono. The filter enum has members including cliente, fornitore, trasportatore, tecnico, entrambi, dacompletare and daesportare. Each value has only one spelling. Any caller that passes a variant, for example by parsing text with something like [Enum].Parse, or that writes "contiene" where the enum says "contegono", gets nothing back or an error. I want to add aliases inside each enum that are set equal to the existing member. That keeps the integer values stable, so stored settings and the Select Case logic that builds the query keep working. Adding new distinct members would instead force changes to every branch.

Aliases do have a cost. When code calls ToString on an aliased value, .NET may return either name, so any code that turns these values back into text probably needs a look. A test should check two things. First, that each alias parses to the same value as its original member. Second, that a search run with an alias, for example contiene, produces the same "%text%" pattern as contegono.